When the virtual book update runs under Mono, the program can crash. The crash happens when one of the result or error message boxes pops up while the application's windows are painting. These are the boxes for success, failure, a book that is not virtual, or a missing book. The messages are raised from the code that does the update work, which probably runs off the UI thread. All of these messages should still appear with the same text, buttons and icons, but without putting the runtime at risk.

UpdateBookVirtual calls MessageBox.Show directly in five places. One is the success message after the progress thread is aborted. Others are the failure message, the "not a virtual book or deleted" message and the "no book specified" exclamation. The last is the error box in the Catch block, which also calls setLblMensajeOrg. The routine touches trdProgress and a label setter with a name that suggests cross-thread marshalling, so it probably runs on a worker thread. Under Mono, a window opened from a non-UI thread can crash the runtime while other windows repaint. The README is the place to record this.

I'll add one private helper, ShowMessage. It takes the same text, caption, buttons and icon, and wraps MessageBox.Show in Me.Invoke. I'll then swap each call over, leaving the arguments unchanged. Invoke, not BeginInvoke, keeps the current blocking behaviour. The worker waits until the user dismisses the box, and only then reaches Me.Close() in the else branch and in the Finally block. That order matters: with BeginInvoke the form could close before the message is shown. I'm not adding an InvokeRequired check. Invoke works from the UI thread too, and the Finally still sets Cursor and calls Me.Close() directly. Whether those calls also need marshalling is worth a look, but it is outside this change.

There is an edge case. Invoke throws if the form's handle is gone or not yet created. That would matter for the "no book specified" path if it ran before the form was shown, and it needs checking. The same exception from the Catch block's ShowMessage would leak out through Finally. A test should run the update under Mono for each outcome. Each box should appear with the same wording, the form should close afterwards, and no crash should occur while windows repaint.